The collaborator audit records carry the "register time punch via web" permission under an unclear name, RegistrarNorlaNo, along with its "Para" counterpart and the matching requirement ("Exigencia") fields. Every other channel has a readable name, such as RegistrarPontoApp or RegistrarJustificativaWeb. The web punch permission should be exposed as RegistrarPontoWeb everywhere, with the same before and after values and requirement flags, and consistent across collaborator, department and sector data. Audit screens and tests should be able to read the web punch setting by a name that matches the rest of the model.

This class holds one audit row for a collaborator. It has pairs of fields for the value before and after a change, the "Para" side being the new value. For the web punch channel there are four members: ExigenciaRegistrarNorlaNo and ExigenciaRegistrarNorlaNoPara as ints, and RegistrarNorlaNo and RegistrarNorlaNoPara as bools. Two constructors take a `colaborador` source and copy every field across. Judging by how the audit tests build these objects, one probably takes the database audit row and the other copies an existing DTO. The name NorlaNo is unclear and does not follow the pattern of its neighbours. It sits right after the RegistrarPontoApp group and before the RegistrarJustificativaApp group. By position it is clearly the web punch option, so the fix is a straight rename to RegistrarPontoWeb and its siblings.

I rename rather than add new properties next to the old ones. Keeping both would leave two names for one setting in the same class, and callers would never know which one is filled. The rename has to cover the declarations and both constructor copies at once. If it doesn't, the class will not compile, or one path would still read the old member. The source types also have to expose the new names. That means the collaborator audit database entity, and the DTO itself for the copy constructor. The entity's column mapping still needs a look so the stored column keeps binding after the property is renamed. If names are mapped by convention, this may call for an explicit column name or a migration.

The same rename runs through the department audit DTO. There, only the two bool members exist and no Exigencia ints. That class also starts copying DepartamentoId in one of its constructors, which it did not do before. The new SetorDTO is written with RegistrarPontoWeb from the start, so all three levels line up. Other users of the old name probably include controllers, views, JSON contracts and the mobile client. I still need to search for every RegistrarNorlaNo and ExigenciaRegistrarNorlaNo reference. Any serialized payload changes its field name, so external consumers need checking too.

There is no behavioural edge case in the mapping itself: values are copied one to one and the types do not change. The risk lies in missing one of the four members in one constructor. A missed member would silently leave a default false or 0 and give a wrong audit trail without any error.

A test should build a ColaboradorAuditoriaDB with RegistrarPontoWebPara set to true and pass it through the DTO constructor. It should then pass the result through the copy constructor and assert the flag survives, along with identity fields like AuditoriaId, ColaboradorId, the operation name and NomePara. The same round trip for the department audit DTO pins down both the renamed flag and the newly copied DepartamentoId.